Ordinate dimensions placed in the sketch editor measure the wrong axis. When I drag the label up or down from the point, I get a vertical leader, yet the dimension reports the Y ordinate instead of X, and sideways drags do the reverse. They should match what is drawn.

OrdinateDimension picks the kind by comparing how far the location is pulled from the point vertically versus horizontally. When the vertical offset is greater or equal, it currently chooses DimensionKind.Vertical. But a location pulled up or down draws a vertical leader line, and an ordinate with a vertical leader measures the X distance from the origin. That corresponds to the Horizontal kind. So the mapping is simply inverted. The comparison itself is fine, and I keep it as it is, including the >= tie-break that favours the vertical leader. The fix is to swap the two kinds in the conditional and reword the comment to explain the leader-to-axis relationship, because the old wording invites this mistake.

I probably don't need to touch the SketchDimension constructor or the Ordinate flag. Still, anything that renders or evaluates ordinate dimensions by kind deserves a look, to confirm it agrees that Horizontal means measuring X. A test should place a location directly above a point and expect Horizontal, then place one directly beside it and expect Vertical. It should also cover equal offsets.